Across the business logic and report code, the database backend is chosen by comparing CurrentSettings_v2.DatabaseType against the bare literal 2. That literal is PostgreSQL, but nothing in the comparison says so except scattered comments. Readers have to remember the mapping, and a typo or a renumbering would go unnoticed. Every one of these checks should name PostgreSQL by its enum value, and which backend each branch runs must not change.

Every backend switch today is a test of the form `CurrentSettings_v2.DatabaseType == 2`. Depending on the result it picks the PostgreSQL SQL with colon parameters, NpgsqlConnection or BulkPostgreSQL, and otherwise takes the SQL Server path. In the certificates methods the balance query, the id lookup and the INSERT ... RETURNING id all hinge on it. Only comments such as the trailing `//DatabaseType.PostgreSQL` explain what the 2 means. DatabaseType is an int setting, so I keep it as an int and compare against `(int)EDatabaseType.PostgreSQL`. Changing the property's type to the enum would be cleaner, but it would ripple into settings storage and serialization, and that is too broad for a readability fix.

The behaviour has to stay identical, so I need to check that EDatabaseType.PostgreSQL really has the value 2. The change is mechanical and repeats in many files: certificates, modifiers, payment types, the connection factory, bulk copy, report templates, the filter combo and the TelraTix module. I will search for every remaining `DatabaseType == 2` so that none is left behind. A test should set DatabaseType to the PostgreSQL value and check that the Postgres branch is chosen, for example that QueryDefault returns QueryPostgreSQL.